In the live viewer, the grid distance labels along the top, bottom, left and right edges are placed by the layout code as if each were a fixed-size box. The labels have no such size, so their text does not center on the grid lines. The onboarding card also measures its height at a fixed width, but its step title, description and hint do not wrap, so long text overflows or gets clipped. Both should display correctly. A doc comment also describes the layer canvases' placement wrongly and needs correcting.

The view builds its controls in code. Near the layer menu setup, the sixteen distance labels (Grid_XTop0–4, Grid_XBottom0–4, Grid_YLeft0–2, Grid_YRight0–2) are created with no size. UpdateGridLabelLayout places them as 48 by 13 boxes, probably by offsetting each one by half that size around a grid line. With no explicit size, each TextBlock takes the width of its text, so the offset is wrong and the labels drift off their lines. I'll give each label Width 48, Height 13 and centered text alignment in one loop right where the view is built. That way what the layout method assumes is set in one place. I prefer this to computing offsets from ActualWidth in UpdateGridLabelLayout, because that would depend on measurement timing. Text wider than 48 will be cut off, which seems acceptable for short distance readouts.

For onboarding, the card is measured at its fixed width. OnboardingTitleText, OnboardingDescriptionText and OnboardingHintText have no wrapping, so long steps run past the edge. Setting TextWrapping.Wrap on all three lets the measured height grow with the text. I'll also fix the doc comment on Live_View: the layer canvases sit over Live_View inside Live_Data_Frame and are not children of Live_View. To test, check that each label is 48×13 and centered, and that a long onboarding step produces a taller card without clipping.